The track editor is out of step with the rest of the editor's recent rework. Dropping audio onto a lane picks the wrong kind of audio channel as a target. The undo entry for dropped events still uses the old undo categories, not the ones the other editor handlers now use. The separator line along the top of the bottom panels is not drawn. The multiple-input setting is not reachable through the track editor form's interface. Drops, undo, panel drawing and that setting should all behave consistently again.

The drag-drop code builds a Project.UndoClass titled "add event(s)" and tags it with Global.Project.UndoState.UndoStateTypeENUM.ChangeEventsOrAutomation. The other frmTrackEditor handlers (mute, crossfade, property changes, fades) are moving to the coarser BriteRel.UndoStateTypeENUM values. So the drop path should use BriteRel.UndoStateTypeENUM.Events, the same value those event edits use, so undo treats all of them the same way.

The drop hit test loops over Channels and skips non-audio channels. It also skips any audio channel whose AudioChannel.Type is not Normal, so only Normal lanes can yield the pvDragDropChannelID that DragDrop uses. The lanes that should accept dropped clips are the Input type, so the filter needs to compare against AudioChannelType.Input. Everything else in the hit test stays as it is: the Y offset relative to PanelContainer and the rectangle check.

Panel3_Paint draws the top line with BottomPanel_Pen, but it has no Handles clause, so it probably never runs. Adding Handles Panel2.Paint, Panel3.Paint lets one routine draw the line on both panels, which is simpler than a second copy for Panel2. The sender is typed as Panel, which fits both. UseMultipleInput only writes BriteRel.Settings.ShowInOutSettings. It needs to implement iTrackEditorForm.UseMultipleInput so callers holding the interface can set it, and I should check that the interface declares it as a WriteOnly Boolean.

Tests should check three things. A drop lands only on Input lanes, and every other audio type is rejected. The drop's undo entry carries Events and its "add event(s)" title. Both panels paint their top line.